The smart-report template lets authors put a `class` attribute on each `WorkItem` level and on each `Property`, as the template example shows (`class="req"`, `class="title"`). The rendered HTML ignores these values. Every work item comes out with only the fixed `sr-workitem sr-levelN` classes, and every property with only `sr-property`. As a result, a template's own stylesheet cannot target a particular level or field. The classes given in the template should appear on the matching work-item and property elements in the output, alongside the existing classes. Templates without a `class` attribute should keep rendering as they do now.

Today `GetHTML` turns the template into a list of `XMLStrct` levels through `getXMLWorkitems`, parses the JSON data, and hands both to `RenderItems`. `RenderItems` finds the level for each item's type (or `[Any]`). It writes a `div` with the fixed classes `sr-workitem sr-level{depth}`, then one `sr-property` div for each template property that has a matching name in the item's data, and recurses into links with the level's child levels. `ToStruct` reads refName/label pairs into `level.properties`, along with filters and nested levels, but it never reads the `class` attribute. The template information is lost before rendering starts, which is why the output cannot carry it.

The obvious fix is a new field on `XMLStrct`, and another slot next to each property tuple. I would rather not change that shape. `XMLStrct` and the `Tuple<string, object>` property list are probably used by other code through `getXMLWorkitems`, so changing them could affect it. Instead, `ToStruct` gains an optional dictionary that maps each built level to an array. The array holds the level's class first, then each property's class in document order. Callers that pass nothing see no change. `GetHTML` now needs the root element itself so it can pass the dictionary. So it loads the XML, reads `isConfigLinkType` case-insensitively against "true", and maps the root `WorkItem` elements through `ToStruct`. I need to check that this matches how `getXMLWorkitems` derives the flag, so the two paths cannot drift apart. The dictionary is then threaded through every `RenderItems` call, including the recursive one for links.

Two details matter for correctness. First, the entry goes into the dictionary only after `item.links` is assigned, so the key is the finished level. If `XMLStrct` turns out to be a struct, keys compare by value. Distinct levels should still differ because their lists are separate objects, but that is worth a look. Second, the property classes are matched by position, so the array must line up with `level.properties`. I build it from `level.Elements(CONST_PROPERTY)`. I need to confirm that the existing property loop in `ToStruct` walks the same elements in the same order and skips none. Otherwise the classes would shift.

In `RenderItems` the property loop changes from `foreach` to an index loop, so index + 1 picks the matching class. A property with no data hits `continue`, but the index still advances, so later properties keep their own classes. The level lookup `classes[level]` should always succeed, because every level reachable from `levels` went through `ToStruct` with the dictionary.

A missing `class` attribute gives null. `WebUtility.HtmlEncode(null)` yields null, which formats as empty, so the output only gains a trailing space inside the class attribute, which is harmless. Encoding also covers quotes or angle brackets in a template class. A class value with spaces passes through as several classes, which is probably what authors expect.

Tests should check several cases:
- A template with classes on a root level, a nested level and a few properties renders each class on the right element next to the existing classes.
- A template without any `class` attributes still renders.
- When one property is missing from the data, the following properties keep their own classes.
- A class value containing a quote comes out encoded.
- With `onlyBodyHtml` both true and false, the body carries the classes.